The property setters on our data classes in the Selsarix namespace are written on one line. Each crams the equality check, the field assignment and the dirty flag into a single run of braces. The distribution amounts (Primary, NonPrimary, the Share* figures, Ownership and the rest) are hard to read like this. They are also hard to step through in a debugger and awkward to diff when someone edits one. We want every such setter in the usual multi-line brace layout the rest of the codebase expects. Behaviour must not change at all. This is purely a readability and maintainability cleanup.

Each decimal property in this class follows one pattern. The getter returns its backing field, and the setter compares the incoming value with that field. Only when they differ does the setter store the value and set _isDirty to true. Right now every setter sits on a single line: Primary, NonPrimary, ABNTax, TFNTax, FrankingCredits, Attributable, Other, CreditWithheld, NZFrankingCredits, the nine Share-prefixed counterparts, and Ownership. The logic is fine. The problem is that nothing separates the guard from the two statements it protects. You cannot put a breakpoint on the assignment apart from the comparison, and a one-character edit shows up as a whole-line change.

So I am changing the layout and nothing else. Each setter becomes a set block with the if on its own line, its braces on their own lines, and the assignment and the _isDirty line inside, one statement per line. The getters stay one-liners. They are a single return and read fine as they are, and that matches how the other classes being cleaned up alongside this one are handled.

I thought about a shared helper, something like a generic SetField that does the compare, assign and flag. That would cut the repetition. It would also change how every property is written, and it would bring in questions about ref parameters and equality semantics for decimal versus string properties elsewhere. That goes beyond a formatting pass. Auto-properties with change tracking moved somewhere else would be a larger redesign still. Keeping the explicit pattern means the review can check each property against the old line and see the same comparison, the same field and the same flag.

The edge cases are about keeping behaviour identical. The comparison stays value != field, so assigning the same decimal still leaves _isDirty alone. The flag is only ever set to true here and never cleared, as before. I have to be careful that every setter still writes its own backing field, for example that ShareNZFrankingCredits still assigns _ShareNZFrankingCredits and not a neighbour. When many near-identical blocks are expanded by hand, that slip is the real risk. Decimal equality also treats values like 1.0 and 1.00 as equal, and that stays the same because the operator is unchanged.

The same reformat goes into the sibling classes so the codebase ends up consistent. One class has the Ownership and sale-proceeds share properties. StudentLoan has HELP and SFSS. A liability-style class has string properties such as Description, Lender and AccountNumber. Another class has plain pass-through setters for ID, ProfileID and similar fields, which also get the multi-line layout even though they have no dirty tracking. The region markers and the rest of the file stay as they are.

For tests, the behaviour worth pinning down is the dirty-tracking contract on each property. A freshly loaded object should not become dirty when a property is assigned its current value, and it should become dirty when the value differs. A round-trip check is also worth having: set each property to a distinct value and read it back, to catch any field crossed during expansion. Since I am not changing logic, these tests should pass the same way before and after the reformat, and that is exactly the guarantee I want.